The script wrappers in this dictionary call WrappedScript.Invoke with a bare literal 0 as the second argument. A reader cannot tell what that number means without looking up the runtime's signature, and one existing comment even says the wrapper gives it no meaning of its own. The call sites should state the intended invocation behaviour by name, so that the code documents itself and stays consistent with the runtime's invoke options. Behaviour must not change: each script should run exactly as it does today, with the same arguments and the same copy-back of results.

Each wrapper builds an __args array, converts the result field and parameters with root.PrimitiveToArgument, calls WrappedScript.Invoke(__args, 0), and then copies values back into any field whose IsAnchored is false. The 0 is a magic number. The comment near the first call says it passes straight to the script runtime, which confirms that the wrappers add no meaning to it. Since the runtime offers named invoke options, the literal is probably just the zero value of that options type. Naming it InvokeOptions.None makes the intent visible at every call site.

I am swapping the literal for the named member rather than adding a local constant or helper. The runtime already has the vocabulary, and a new wrapper-level constant would only add another name to keep in sync. I still need to confirm that InvokeOptions.None really has the value 0. If it does not, this would quietly change how every script runs, and the whole point is for behaviour to stay the same. I also need to check that the second parameter of Invoke is typed as InvokeOptions and not as an int. If it were an int, the enum would not convert on its own and the build would fail. The enum's namespace must also resolve in this file. I am leaving the copy-back logic, the anchoring checks and the casts to bool and short untouched.

The change covers all five call sites I know of, both the ones written as WrappedScript.Invoke and those written as this.WrappedScript.Invoke. I should search the file for any remaining Invoke(__args, 0) so none is left inconsistent. The first comment describes "the second argument, 0", so it will no longer match the code. I should reword it to name the option, or drop it. A test should call one boolean wrapper and one short wrapper and check that their results match the current behaviour, including that an anchored result is not overwritten.